The code that sizes the image panel works out the same height-to-width ratio separately in each of its two branches. That duplication is easy to let drift. It should be cleaned up so both branches share one aspect value, and the resulting panel sizes and positions must not change.

When fitHorz is true, the method sets the panel width to the control width and computes the height as width times ratio. Otherwise it sets the panel height to the control height and computes the width as height divided by ratio. In both branches, ratio is declared up front and then recomputed identically as img.Height over img.Width. The method probably already has that value in imgAspect from earlier on, likely where it decides fitHorz. I want to reuse imgAspect and drop the local ratio and both recomputations. Before doing so, I have to confirm that imgAspect really is height over width and is computed the same way. If it were width over height, both branches would come out inverted. The image-resize code elsewhere has the same smell: it recomputes originalRatio as hwRatio and whRatio inside each branch and uses a misleading portrait flag, so I'm tidying it the same way.

Nothing else in the method should move. The centring arithmetic for Top and Left is untouched, as are the (int) truncations. A test should pin the worked examples in the comments. A 200x168 control with a 400x200 image should give a 200x100 panel at Top 34. The same control with a 100x200 image should give an 84x168 panel at Left 58.